The Levels class keeps its own hard-coded list of the twelve game levels with their normal star thresholds. That duplicates data that DifficultyTestProcessor already holds for its "normal" difficulty setting. The two copies can drift apart, so tuning a threshold in one place silently leaves the other stale. Levels should take its default level list and star thresholds from the same source the difficulty processor uses, so there is a single definition to maintain.

Right now `levels` in Levels is built from an inline list of twelve LevelData entries. Each has a LevelParams of type House or Garden with two numbers, plus three star thresholds. DifficultyTestProcessor names these same twelve levels and keeps a normalModifier collection carrying the normal thresholds, so the numbers live in two places. Rather than keep the literal table and add a check that the two agree, I derive `levels` directly from `DifficultyTestProcessor.normalModifier`. I map each entry's levelParams, star1, star2 and star3 into a new LevelData. Using ConvertAll assumes normalModifier is a List; that still needs a look, along with whether its field names are exactly those. I also update the doc comment to say where the list comes from.

The main risk is initialization order. `Levels.Instance` is a static readonly created as a field initializer, and its instance field now reads a static on another class. If normalModifier is a static field initialized inline, touching it triggers DifficultyTestProcessor's static init first. If it is filled lazily or at runtime, Levels could see an empty or null list. I also need to confirm DifficultyTestProcessor does not read Levels.Instance during its own static setup, which would create a cycle. A test should check that Levels resolves all twelve levels with the same type, numbers and three thresholds as before. The first House level should still give 1, 5000 and 8000, and the last Garden 1004 should still give 160000, 200000 and 240000. Order should be kept too, in case callers rely on index.